The comment in the SceneTable registration block that labels the membership pages sits below the notice web-view panel entry. It appears to describe only the entries after it. It should head the group, so readers see which registrations it covers and don't misread the notice panel as ungrouped.

Right now Title is registered and a blank line follows. After that, the "UI/panel webview notice" prefab is registered as a MessageBox built with NoticePanelController and BRANELORWebViewBounds. Only after that does the comment about the membership pages (from home and from the photo upload that reopens the profile) appear, just above WelcomeBox. Because of that placement, the comment seems to start a group that leaves out the notice web-view. But the comment probably belongs to the notice panel too, since a web-view notice fits pages that are opened from home and reopened after a photo upload.

I want to move the comment up so it sits directly above the notice web-view registration. I won't touch any registrations, their keys, or their order, so nothing changes at runtime. Other parts of SceneTable are losing the song-finished boxes and the VS loading effector, but that is separate from this comment. No test is needed beyond making sure the file still builds.